In the glow particle Draw methods, the local that holds the fade value is called `num`, which says nothing about its purpose. Rename it to a descriptive name in this glow's Draw so the fade-to-alpha intent reads clearly, matching sibling glow particles. Rendering must not change.

This Draw computes a triangle fade from p.frame. Below 0.25 the value is frame times 4. Otherwise it is (0.5 minus frame) times 4. The result goes in as the last argument of the sprite texture's Draw call, which sprite 14 uses as its alpha, with scale 0.1 times cannedDepth[0]. The only problem is the name `num`: a reader has to trace it into the call to learn it is an alpha value. The sibling glow classes are getting the same rename, so I use `alpha` here too for consistency.

This is a pure rename. I keep the initial 1f assignment, the ternary and every Draw argument exactly as they are, including its `< 0.25` double comparison. I don't fold the initializer away or clamp the value, so behaviour can't drift. No test is needed beyond checking that the output is identical, for example that alpha is 0.4 at frames 0.1 and 0.4.